In the blacksmith merge popup, the code that fills in the merged item's name declares a local string `str` and assigns it along with the label text, but `str` is never read. It is dead code that causes a compiler warning and misleads readers. The name and bonus labels should display exactly as they do now.

Today `str` is declared just before the branch on `index < 1000`. Each branch uses a chained assignment to give both `texts[10].text` and `str` the item name plus "+" and `tier + tierPlus + 2`. The weapon branch takes the name from `itemWeaponWord[index]`, and the armor branch takes it from `itemArmorWord[index % 1000]`. Further down the method, probably nothing reads `str`, but I still need to check the rest of the method before deleting it. If nothing uses it, the fix is to drop the declaration and the chained assignment, and write the label directly.

I don't want to keep `str` and reuse it somewhere just to quiet the warning. That would add behaviour nobody asked for. The `texts[9]` bonus lines stay untouched: weapons show (tier+1)*10 going to (tier+tierPlus+2)*10 in red, and armor uses a multiplier of 3. A test only needs to confirm that `texts[10]` still shows the same name and "+N" string for a weapon index below 1000 and for an armor index of 1000 or more.